FindFileFormat never returns null, despite its nullable return type. An unknown or missing file extension quietly becomes the default FileFormat value. A numeric extension such as "2" maps to whichever member has that value. Callers need null in both cases so they can tell that a format is unrecognised.

Today FindFileFormat discards the result of Enum.TryParse and always returns format. When parsing fails, format holds default(FileFormat), so an unknown or missing extension comes back as a real member. Callers cannot tell that from a genuine match, even though the method returns FileFormat?. TryParse also accepts numeric strings, so a file ending in ".2" resolves to the member whose value is 2. It may even succeed for numbers that match no member.

Checking TryParse's boolean alone fixes the failure case but not the numeric one. I first require the extension to equal one of Enum.GetNames(typeof(FileFormat)), case-insensitively, so only names count. Then I parse, and return null if either check fails. A missing extension should fail the name check too, though what GetFileExtenstion returns for a file with no extension is worth confirming. The name check uses Contains with a StringComparer, so System.Linq must be in scope. Tests should cover a mixed-case known extension, an unknown one, no extension, and "2" returning null. Callers that relied on the old default value probably need a look.